The Ok and Cancel command handlers in the dialog view model take a parameter named only "obj", which hides that it is always the dialog window being confirmed or closed. The parameter should get a descriptive name so the handlers read clearly, with no change in behaviour.

Right now Ok and Cancel each take a parameter called obj. Ok clears IsCustomRangeInvalid, validates, and at the end casts obj to DialogWindow and sets DialogResult to true. Cancel casts obj to DialogWindow and calls Close. The generic name forces a reader to follow the cast to learn that the command parameter is the window itself. Renaming it to dialog in both methods makes that plain at the signature. A stricter parameter type is possible, but the commands probably bind these as object-typed handlers, so I keep the object type and change only the name.

This is a local rename, so callers, bindings and behaviour stay as they are. I need to catch every use inside both bodies, including the final cast in Ok, and check the middle of Ok for any other reference to the old name. If anything is null or not a DialogWindow, the `as` casts still yield null and the following member access throws exactly as before. No new test is needed beyond the existing dialog behaviour still passing.